A read error on an item currently shows up as red, the same as a write error. The pages, however, treat a read error as lime, matching their "(G)Read Error" legend. Read-error status should map to lime and write-error status to red, so the grid colours agree with what the pages show. The transfer tests should check the colours the user actually sees.

In the SEND_STATUS enum, every error alias is 1 (red), including the read-side names ERR_GET, ERROR_GET, GETERROR and RECEIVE_ERROR. The pages colour a read error lime, though, and the enum's own summary says the numbers match fWndProg.5 SetGrid*CellBackColor, where 2 is lime. So a read error should be 2 and sit with Send_OK and SENDED. I'll move those four names to 2, leave the write-side names (ERR_SET, ERROR_SET, SETERROR, SEND_ERROR) at 1, and update the summary to match. Callers that compare against ERROR_GET will then see 2, which is also "done". That ambiguity is inherent to the colour scheme, but every use of the GET names probably needs a look.

In TransferTests, asserting row(4).SendStatus against cSystemDef.SEND_STATUS.ERROR_GET would now only prove the number is 2. It is clearer to check what the user sees: the BackColor of each row's chkSelect member. That is lime after the read and red after the NAK'd write, which fits alongside the existing PageButton(3).BackColor checks. Once both asserts change, the SystemDef.SystemDefWrap import is no longer used and can go.